In the WLAN visualizer's menu handling there are two problems. When a floor's image file is missing, the error message names a different path from the one actually checked. It puts the floor file path setting between the building directory and the image file name, so users end up hunting for the wrong file. Separately, the Point, Floor and Building Properties menu items decide whether to show the property panel with a test that does not reflect whether it is on screen. The panel should appear when it is hidden and only update its title when it is already visible. Both should behave correctly.

When a floor is picked from the menu, the handler checks File.Exists on the building file's directory, a backslash, and floor.FloorViewer.FileName. The MessageBox text for the failure case builds its path differently: it puts s_floorFilePath in front of the file name. So the message can name a path that was never tested, and a user who follows it looks in the wrong place. The fix is to make the message use exactly the same pieces as the check. I could instead add s_floorFilePath to the check, but the existing comment says the image is expected beside the building file. Changing where images are looked up would change behaviour for existing building files, so I'll only correct the message. The "does not exists!" wording stays as is.

The three property handlers (OnShowBuildingProperties and its point and floor counterparts) set myPropertyContent.FullTitle and then call myPropertyPanel.Show() when IsAccessible is false. IsAccessible is about exposing the control to accessibility clients. It has nothing to do with whether the control is displayed, so the condition does not track the panel's state. Visible is the property that answers "is it on screen", so each condition becomes Visible == false. The title is still updated in every case, and I'll rewrite the comment to match.

Edge cases: a panel that has been closed or hidden should reappear. An already visible panel should not be shown again, only get its new title. Whether Visible reports correctly for this docking panel type probably needs a quick check by hand. For tests, I'd pin down that the missing-file message names exactly the path passed to File.Exists, and that choosing a properties item while the panel is hidden shows it.